Variables written in scripts with a leading $ (for example $F_name) are never recognised as form variables, so their values do not fall back to the form in the transport. A declaration that has no value also cannot be executed the way the compiler handles it. Both should work.

Right now the Variable(string name) constructor decides whether a variable is a form variable with name.StartsWith("F_"). The new tokenizer's VariableToken keeps the $ in the token text and leaves the stripping to Variable. A name like "$F_total" therefore fails the check and loses the fallback to the transport's form. Trimming the leading '$' before the check fixes this, and it matches what Script_Variable.Construct does for IsFormVariable. Names without a $ behave as before. I use TrimStart and not a single Substring, so the check also works when no $ is present.

Set(Scope, object) needs a value today. Giving val a default of null lets a bare declaration call Set(scope) to declare the name, as the compiler does. I still need to check that the rest of Set handles null without throwing. Tests should cover two things: "$F_x" and "F_x" both count as form variables while "$x" does not, and Set with no value declares the variable in the scope.